Every loop over a collection in this layout code goes through an iterator type called `uV1w`, using `fh()` to check for more elements and `qjo3()` to fetch the next one. Nobody reading or maintaining the code can tell what those calls do without looking them up. The iterator should be exposed under a descriptive name with "has next" and "next" style members. All call sites in this file and across the affected files need to use those names. Loop behaviour must not change. The goal is readability and easier maintenance of the substructure aggregation and restore logic.

In this file, the method that aggregates substructures builds a `layers` collection. It does this in blocks guarded by `treesEnabled`, `starsEnabled`, `chainsEnabled` and `cliquesEnabled`, and the trees block appears twice. Each block walks the result of a `bhYQ` call wrapped by `mqf8.c<object>` and wraps every `thYK` in an `AggregatedSubstructure` tagged 3, 2, 4 or 1. After `this.core.Bjna` runs, it walks `layers.b()` and calls `Restore` on each entry. A second method walks `this.edgeRestorers.ri()` and calls `Restore(graph)` on each `EdgeRestorer`. All of these loops use the `uV1w` type with `fh()` and `qjo3()`, which hides what is a plain iterate-and-fetch pattern.

What I want is the same iteration under readable names: an `IIterator` interface with `HasNext()` and `Next()`. This is a rename, not a redesign. I considered converting these loops to `foreach` over .NET enumerables. That would mean changing what `mqf8.c`, `b()` and `ri()` return, and the other files that share this iterator also use it in `while` loops and in one-shot calls like `mqf8.c(candidates).Next()`. Keeping the protocol and only renaming it is the smallest change that works at every site, and it lets the rename go through mechanically.

I need to keep the loop semantics exactly as they are. That covers the duplicated trees block, the order in which layers are added, the casts to `thYK`, `AggregatedSubstructure` and `EdgeRestorer`, and the fact that `Bjna`'s result is captured before the restores run. I am not touching that logic. The duplicate trees block looks odd, but fixing it is outside a rename.

Beyond this file, the interface itself has to be renamed along with its implementations. The same goes for the return types of `mqf8.c`, `ri()`, `b()` and any other producers. Every consumer also has to be updated: the subtree handler, the cycle handler, the overlay provider restore, and the edge-constraint code. If the project builds, I will probably have caught every site, since leftover `fh`/`qjo3` calls would not compile once the members are renamed. Any reflection-based or externally visible uses still need a look, because renaming a public-facing interface could break callers outside the project.

As for tests, existing layout tests should produce identical results. It would also help to pin down that aggregation with each substructure type enabled, trees included, restores the graph and node data to the same state as before. Edge restorers should run in the same order, and an empty iterator should simply skip the loop body.